In the MEP openings config, the offset/join/interference settings view model shown for linear metal framing (MEPLinearMetalFraming) does not match the settings that are actually applied to that category. Framing should be edited through the same rectangular settings that the underlying getter uses. Otherwise users change the wrong values.

Today GetOffsetJoinInterferenceSettingsVM returns RectDuctSettings only for ElementCategory.RectangularDuct. MEPLinearMetalFraming falls through to the round settings. The doc comment even says this, noting that the behaviour differs from the OffsetJoinInterferenceSettings getter, which probably maps framing to the rectangular settings. So when the UI shows framing, it binds to the round VM, while the model side reads rectangular values. I want the VM lookup to use exactly the same category mapping as the model getter.

I could change the model getter to send framing to round instead. That would change existing opening behaviour, though, and framing is a rectangular profile, so I align the VM with the model. I add MEPLinearMetalFraming to the rectangular branch and rewrite the comment to say the categories match.

Other callers that assumed framing uses the round VM still need a look, probably the views or the save/load mapping. A test should assert that the VM and the model getter pick the same settings branch for every ElementCategory, with framing in particular getting RectDuctSettings.